When I pick PC-time synchronisation, the device's year is still read from the year text box, not the PC clock. An empty or non-numeric entry throws, and a stale value sends the wrong year. PC-time mode should take the year from the PC clock, the same source as the other date and time fields.

In the PC-time branch, the value written to register 51 is the year minus 2000, packed as two BCD digits (2024 becomes 0x24). It is computed from Convert.ToInt16(TbSynchronizeYear.Text). So this mode depends on a text box the user may never have touched. Text that does not parse throws before register 51 is written. A typed year below 2000 gives negative digits and a value that is not BCD. The fix is to compute the same BCD packing from System.DateTime.Now.Year and update the comment to match, dropping the note about the throw. Parsing the box more carefully would miss the point, because PC-time mode should ignore the box entirely.

The same block is repeated across the other device forms, so each copy needs the identical change. The manual branch probably still reads the text box and should be left as it is. A test should pin down two things: that PC mode writes register 51 as the BCD of the current year minus 2000, and that it does not throw when the year box holds junk.